The command serializer writes each game command into a byte array whose first byte identifies the command type. Today that byte is a bare integer literal from 1 to 7 in each ProcessCommand overload. The same code has to be matched when bytes are read back into commands, and nothing ties the two sides together. Anyone reading or extending the format has to work out what each number means. The type tags should have names, and the same names should be used on both the writing and reading sides, so saved or replayed commands stay consistent. The byte values must not change.

Each ProcessCommand overload fills LastCommand with a leading tag byte followed by its payload. MagicCommand writes 1, FoundationFromTableau 2, FoundationFromWaste 3, MoveCardStack 4, NextStock 5, StackFromWaste 6 and StackFromFoundation 7. The payload fields are plain casts of tableau indices, suits and a 0/1 flag for ChangeShowIndex. CommandFromBytes further down has to switch on that same leading byte. Because both sides use raw literals, a typo or a renumbering on one side would silently mismatch the other.

I'll introduce a byte-backed enum of command codes named after each command, and write the leading byte as a cast of that enum value in every overload. I considered named const fields on the class, but an enum gives a switch in CommandFromBytes a typed set of cases to work against. The enum values must be exactly 1 through 7 in the current order, because existing serialized data or undo history probably depends on those bytes. I'm leaving the payload layout untouched: field order, the ChangeShowIndex encoding and the array lengths all stay the same. CommandFromBytes still needs a look so it switches on the enum instead of literals, and any other code that inspects LastCommand[0] should be checked too.

Elsewhere I'm removing redundant double casts like (Suit)(byte)i, since an int cast directly to an enum does the same thing. A test should serialize one command of each type and check the first byte equals the expected numeric value. It should also check that feeding those bytes through CommandFromBytes gives back an equivalent command, including ChangeShowIndex true and false.